Searching for a tester, opening a link and testing a port all fail with an exception today, because the FNComm link calls (open, close, cancel and the USB connection-memory query) go to a native library that is not present. A plain search with no tester plugged in should end cleanly and report that no tester is attached, instead of throwing before the caller's normal "nothing found" path can run.

In this part of Module1, FNCommOpen, FNCommClose, FNCommCancel and FNCalcUSBConnectionMemNeeded are declared as DllImport externs of NativeLib (StdCall, SetLastError, SuppressUnmanagedCodeSecurity, MethodImpl Unmanaged), alongside GlobalAlloc and FNSendMessage. With no library to load, the first of these a search reaches throws DllNotFoundException, so device discovery and port tests never get as far as saying "no tester". I am giving those four names managed bodies in the other Module1 declarations file, forwarding to TesterLink.ZenbedorLink, which models a link with nothing attached. Since Module1 is partial, the externs here must go. Otherwise the class ends up with two members of the same signature and does not compile. Keeping the same names and parameter types (sbyte*, int*, the uint return) means the call sites need no edits. I prefer this to wrapping each caller in a catch for DllNotFoundException, which would spread the same handling across every search path.

GlobalAlloc, FNSendMessage and the other externs in this file stay as they are. Only the entry points a search, an open and a port test reach are moved. FNCommClose and FNCommCancel often run in cleanup even when the open failed, so the replacements have to be harmless when nothing is open. FNCalcUSBConnectionMemNeeded writes a count through its pointer, and callers probably size a GlobalAlloc from its result, so a zero count needs a look. A test should check that a search returns no devices without throwing, that a failed open reports an error through err, and that close and cancel can be called repeatedly without errors.